The MainForm code still carries using directives for namespaces it no longer needs, such as CoreTypes, DravaRelDLL and the DropletReader ones, along with declarations that nothing uses. That clutter makes the form harder to read and hangs compile-time dependencies on assemblies it may not need. Strip the leftovers without changing behaviour.

This file imports CoreTypes, DravaRelDLL, ZenraBex.AdvancedStatement, PriviNor.DropletReader and DropletReaderInterceptor, probably without using a type from any of them. It also declares a private enum RunEngineResponse with SUCCEED, FAIL and CLEANUP that looks unreferenced. The rest of the MainForm partials carry the same kind of leftovers: unused directives, unused fields such as the QSMainForm static and the peak-data arrays, and a RoutinesManager property. I'm clearing them in one pass across the partial class so the form compiles against only the namespaces it actually touches. The siblings that relied on a bare `using MainForm;` switch to `using static ZenraBex.MainForm;`.

I'm removing instead of commenting out because the build will flag any real use straight away. Before dropping RunEngineResponse, I still need to search the whole partial class for references, since a use could sit in another file. Separately, the EngineStatus call in the polling loop loses its ignoreLostConnectionFailure argument, so I should check that this matches the signature that remains. I'll test this with a clean build and an unchanged run or abort flow.